Style roles for the misc container controls resolve incorrectly. An UltraExpandableGroupBox, UltraFormattedLinkLabel or UltraPanel does not get the main role for its own control type, so its application styling does not apply as it should. Each control's role should come from its actual control type.

The role lookup in this file calls StyleUtils.GetRole with the main role from GetMainRole(role.ComponentType). That is the role's general component type, not the specific control type that MiscControlRole stores in its constructor. The fix is to pass the stored type. I'll expose it as an internal ControlType property on MiscControlRole and call GetMainRole(role.ControlType). Inventing a separate mapping here would duplicate what the role already knows.

GetMainRole then needs a value for panels, so the flags enumeration that holds UltraLabel and UltraPrintPreviewThumbnail gets UltraPanel = 256 and Generic = 512. I still need to check what GetMainRole returns for each type, and whether LastValue should change. In MiscControlRole, UltraFormattedLinkLabel joins the accepted types. UltraExpandableGroupBox is tested before UltraGroupBox, probably so an earlier check cannot catch it first. The constructor becomes internal. Tests should check that each control, especially the expandable group box and panel, resolves to its own role.